The print wrappers in the sPrint integration layer store each awaited result in a throwaway local and then return it. This is pointless noise repeated across methods. They should return the awaited call directly, so the wrappers read uniformly and stay easy to scan, with no change in behaviour.

PrintToDevice and PrintToFile each await PerformMainActionWithRetry with a lambda that forwards to the target. They put the OperationResult in a local named result and return it on the next line. The local adds nothing. It is never inspected or logged, and it only makes each method two statements where one would do. The document preview wrapper's OpenPreviewReport has the same pattern around PerformMainAction, so I'll tidy it the same way and keep the wrappers consistent.

I'll keep the async/await and return the awaited call, rather than dropping async and returning the Task directly. Eliding the await would change how exceptions surface and would make these methods differ from the rest of the class. So the retry path, the lambdas and the arguments all stay exactly as they are. The existing print and preview tests should pass unchanged. A test only needs to confirm that the OperationResult from the retry helper reaches the caller as-is.